The finish screen code that places the Retry and Next buttons is hard to read. In each result branch, the buttons' current local positions go into locals named `x` and `y`, and then expressions like `x.y` and `y.z` appear. A reader can easily mistake them for coordinates when they are whole positions of two different buttons. That invites mistakes whenever the layout is touched. The names should say which button each position belongs to. Behaviour must stay exactly the same: same x placements, same kept y and z, same visibility.

In `FinishScreen`, three result branches share the same layout pattern. One keeps both buttons centred and shows Next. One spreads them apart and shows both. The bronze-coloured one keeps both centred and shows Retry. Each branch reads `retry_button`'s and `next_button`'s `RectTransform.localPosition` into two `Vector3` locals called `x` and `y`. It then writes back new positions that replace only the x component, with `default_pos` or `default_pos ± y_dist_buttons`, and keeps the stored y and z. The logic is fine. The names are the problem: `x` holds the retry button's full position and `y` holds the next button's. So `new Vector3(default_pos, y.y, y.z)` looks like nonsense at first and hides which button is being moved.

I'll rename the locals to `retry_position` and `next_position` in all three branches. That ties each vector to its button and makes `retry_position.y` read as what it is. I considered going further and folding the three near-identical blocks into a shared helper that takes the two target x values. That would be a real improvement, but it is a structural change. Here I want something that is obviously behaviour-preserving and easy to review. Renaming within each method keeps every branch's local scope separate, so the same names can be reused in each without clashing. The existing comments already explain the intent (only x is rewritten, the buttons are centred or spread) and still read correctly with the new names.

The field `y_dist_buttons` is also misleading, since it is used as a horizontal offset. But it is a class member that probably shows up elsewhere, perhaps in the inspector with a serialized value. Renaming it could drop a serialized value, so I'll leave it for a separate, deliberate change. Nothing else in the file should need to change. The locals are private to each method, and the assignments keep the same arguments in the same order. I need to make sure every use of `x` and `y` in those three blocks is replaced, especially the z components, so no stale reference remains.

There is no new behaviour to test. A test or quick check in the editor should confirm that each branch still does what it did. In the centred branches, both buttons land at `default_pos` with their original y and z. In the spread branch, Retry sits at `default_pos - y_dist_buttons` and Next at `default_pos + y_dist_buttons`, again keeping y and z. The button visibility for each result must also stay unchanged.